UIEquipChangeListPage still listens for the equipment-obtained message under an identifier from an older event enum. Event IDs across the client are being consolidated into one table. This page should use that table too, so equipment craft results keep reaching it.

Today the page registers OnMsgEquipGet against GameEvent.MSG_EQUIP_GET in InitializePage and removes it in Dispose. The switch listener on GameEvent.ITEM_EQUIPMENT_SWITCH is registered and removed the same way. The wider effort moves listeners onto GameEventIDs: guild join, server time, battle end, login version-check events and others. If whatever dispatches the equip-get message now fires it under GameEventIDs.EID_EQUIP_GET, this page would probably stop hearing about crafted equipment. I should confirm the dispatch site before relying on that.

I'll switch both the add and the remove to GameEventIDs.EID_EQUIP_GET in the same edit. If only one side changes, the remove no longer matches the add. Dispose would then leave a listener pointing at a disposed page, which the existing comment warns about. I'm leaving ITEM_EQUIPMENT_SWITCH on GameEvent, since I'm only moving the equip-get message for now. A test should show that crafting equipment invokes OnMsgEquipGet on an open page, and that after Dispose the handler no longer fires.